The music volume option in the options menu can be raised to 2.0, but the media player's full volume is 1.0. Anything above 1.0 is past what playback can do. Both volume menus should stop at full volume, and the tests should expect that ceiling.

Today musicVolumeMenuEntryRighted steps the level up by 0.1 and clamps it at 2.0. That value goes into prefs.musicVolume, and the other menu writes its level straight to MediaPlayer.Volume. The media player's range is 0 to 1, so the stored level can claim more than the player actually plays. The fix is to lower the clamp to 1.0 in both menus' Righted handlers and to correct the comments that describe a 0-to-2 range. The Lefted clamp at 0.0 stays as it is, and it still absorbs float drift on the way down.

In this test, 25 right presses from any starting level now have to land exactly on 1f, and three left presses should give 0.7 to three places. The expected values drop from 2 and 1.7. The pause-menu test should also check that repeated right presses stop the entry's level at 1.